The project does not compile. The help code in the main window compares help sections against a "no section" value that the help section enum does not define. Plain `XmlDocument` references in the help and recent-files classes probably no longer resolve cleanly either. The build must succeed again with help behaviour unchanged.

Wrapper's ShowHelp tests `Section <> HelpSupport.E_HelpSection.eNone` before it calls DisplayHelp, but E_HelpSection in HelpSupport has no such member. The simplest fix is to add eNone to the enum rather than rewrite the caller. I give it an explicit value of 0 so it matches the default of an unset section variable. One thing I need to check: if the first enum member has no explicit value, it is also 0. eNone would then equal that section, and the `<>` test would treat it as "no section". The `HelpSupport.E_HelpSection` part of that comparison is fine as it stands.

Bare `XmlDocument` is probably ambiguous now with another imported type of the same name. I qualify it as System.Xml.XmlDocument for both the field and the `New` in LoadHelp, and do the same in RecentFiles. Wrapper also needs the renamed enum members, the new error-report language value and the PopupMenuTool declarations. A build is the main check. Then I want to confirm that LoadHelp still loads the help XML and that help opens for the Registration and ExternalFunctions names.